There is no test showing that a "quick" weapon's attack is handled differently from a normal one. With the trader's nightmare blade stacked on the knight's knife, striking a lackey next to the hero should leave the monsters no turn: the hero takes no damage and nothing moves. Once the knife is the top weapon again, a plain attack should let the monsters answer. Without a test for this, a regression in the quick-attack rule would go unnoticed.

I'm adding only a test. It uses the existing helpers in this test class: Embark, Place, Run, Click and Settle. The setup takes two board locations that are 4-neighbours of the hero and destroys whatever is on them. It places a lackey on each, then moves a freshly created nightmareBlade into the hero's gear so it sits on top of the knife. Next it re-runs the UIPickActionSystem recalculations for reachable moves, telegraphed moves and interactable actions. Without that step the new weapon probably wouldn't be reflected in what can be clicked. I record the hero's health and the lackeys' locations before clicking.

The first click, on lackeys[0], should damage it below 4 health while the hero's health and both lackeys' positions stay exactly the same. That pins down that no monster turn ran, not merely that nobody happened to hit. Next I check through CombatService.GetTopHeroWeapon that the knife is the top weapon again, which confirms the blade was used up. Clicking lackeys[1] should then let the monsters act, so the hero's health drops. The second half keeps the test from passing trivially if monsters never attacked at all. Asserting "less than" rather than exact numbers keeps it robust to damage tuning.